After editing a workflow's reference number or attaching files from the workflow detail screen, the history list does not show the new entry. The reload seems to run too early and misses the edit. The history should refresh once the popup has closed, and only when something was actually saved or uploaded. Cancelling, or saving an unchanged value, should not trigger a pointless reload.

Right now EditReferenceNumberCommand and AttachFilesCommand await the parameter-only Navigate and then call LoadHistory. With MvvmCross that navigation task probably completes once the popup is shown, not when it closes. So the reload runs while the user is still typing or choosing files, and the history entry written on save never appears. I don't want an event or a message from the popup back to the detail view. The cleaner fix is to make ReferenceNumberViewModel and WorkflowSelectFileViewModel implement IMvxViewModel<WorkflowViewModel, bool>. Then the detail view awaits Navigate<…, WorkflowViewModel, bool>, and that only returns when Close is called with a result. Each popup then needs a CloseCompletionSource property. Cancel closes with false. The reference popup returns value != old, so saving the same number skips the reload. The upload path returns true even when some files fail, because it still ran, and it closes before it navigates to the error view.

I also change EditReferenceNumberCommand to MvxAsyncCommand so tests can call ExecuteAsync on it. The existing attach test awaited the command before interacting with the popup. Now that would wait for a close that never comes, so it has to start the command without awaiting it. A new test should open the reference popup, save a new number, await the command, and check that the first filtered history item is ReferenceNumberChanged.